When a user pauses a download and another file is later added and the download manager's Start runs again, the paused download resumes on its own. A download the user suspended should stay paused until the user explicitly resumes it. Starting the list again should only pick up new or interrupted work, so a user's pause is respected.

Start walks the BITS jobs behind FilesToDownload. It creates a job for any file that has none and then treats every existing job the same way: it sets the priority and resumes it. That means a job the user put into JobState.Suspended through SuspendDownload is woken up as a side effect of starting the list for some other file. The fix I want is a branch in that loop for an existing job whose state is Suspended. It refreshes the file's status with UpdateFiles(job) and then skips to the next job, so the priority is not set and the job is not resumed. ResumeDownload stays the only way out of that state. The doc comment on Start also needs to say that user-suspended jobs are excluded.

I am not adding a flag for "user suspended". I am reusing the job state itself. This probably means a job that BITS suspended for some other reason would also stay put, and that is worth a check. The existing download test already pauses the big file, so I will reorder it. The missing-file scenario, which adds a file and calls Start, now runs while the big file is still paused. The test asserts that the big file is still Paused right after Start. It also checks the 404 error, the cancel and the remaining list. Only after that does it reopen the server, call ResumeDownload, and check that the big file completes.